ACIREncounter's SetDelete, SetModified and SetAdded are ordinary public methods, not bound to the shared data-object interface. Code that handles encounters through IGPCDataObject cannot reliably reach its own row-state setters. Encounters should take part in that contract the way other data objects are being made to.

In ACIREncounter, SetDelete, SetModified and SetAdded just overwrite _RowState with Deleted, Modified or Added. As the summary says, they raise no PropertyChanged and do not mark the object dirty. None of them carries an Implements clause. So for callers working through GPC.Application.Common.IGPCDataObject, these methods are not the interface members. If the class declares that interface, the project probably does not compile until they are mapped. I am adding explicit Implements IGPCDataObject.SetDelete, SetModified and SetAdded clauses without touching the bodies. That is the same treatment Claim, ServiceDetail and Visit are getting.

I keep the public names and signatures so existing direct callers are unaffected. I deliberately add no behaviour such as raising PropertyChanged, since the documented contract says these setters are silent. RowState and AcceptChanges in this class still need a look to see whether they need the same mapping. A test should call each method through an IGPCDataObject reference and assert the resulting RowState, with no PropertyChanged raised.